DevDescr values that compare equal do not hash alike. Two descriptors for the same device can differ in firmware version or in the top byte of the serial number. Such values then behave as distinct keys in hash sets and dictionaries, so duplicates appear. Equal descriptors must produce the same hash code.

Right now GetHashCode returns FullDescription.GetHashCode(). The full description string probably includes things that Equals does not look at, such as the firmware version and the whole serial number. So a descriptor with FlashVer "1.2.3" and serial 0x0C000005 equals one with serial 5, yet it lands in a different bucket. A HashSet then keeps both. I want the hash built only from fields that equality actually relies on. That means the device type shifted into the top byte, the low 24 bits of mSerialNumber (masked with 16777215u), and the media XORed in. I still need to check the Equals overloads, because the test fixture compares a UART descriptor equal to a USB one with the two-argument Equals overload. If any overload ignores media, mixing mMedia into the hash is wrong for it.

The test should build a second descriptor with a different firmware version and a set serial top byte. It should assert that Equals holds between the two, and that a HashSet of both ends up with a single element.